The notice file the title screen reads at startup carries per-version settings for this app. Nothing on the client picks them up today, so they cannot be changed from the server without shipping a new build. The game settings should take what applies to this app version from that notice whenever the full notice loads.

Right now NoticeManager, on a full load (m_OnlyRankingEvent false), hands the parsed notice JSON to Network.SetIP for the server addresses. It passes "system_notice" to SystemNotice and the "game_notice" array to GameNotice. The ranking-only refresh touches just the ranking event. GameSetting never sees the notice, so anything the server publishes per app version is ignored.

I'll pass the whole json to GameSetting.Instance.SetNotice next to SetIP, rather than a single sub-node. The per-version part is probably keyed by version, and GameSetting is the one that knows the running version, so it should do its own lookup, the same way Network.SetIP reads from the top level. The call goes only in the full-load branch, because a ranking-only refresh should not reapply settings. SetNotice must cope with a notice that has no entry for this version. The class summary needs a mention of this. A test should load a notice with an entry for the current version and check that GameSetting reflects it, and that a notice without one leaves the defaults in place.